The PDF drawing surface builds paths from segment types with opaque names like zChZ, zGhZ, zIhZ, zEhZ and zDhZ. They are hard to read and to maintain. The path-segment interface and the line, quadratic, close and arc segments should get descriptive names. Rendering must not change.

Today PdfSurface collects path steps in OZList<zChZ>. This happens in the field xF3Q, in the local path used for the rounded border corners, and in FillPath. FillPath saves the graphics state, sets the fill colour, starts a new path and calls draw on each segment against xkQ. Each segment type implements zChZ's single draw(OZPdfWriter) method. The names say nothing about what the segments do, so the corner-building code is hard to follow. I am renaming the interface to IPdfPathSegment, and zGhZ, zIhZ, zEhZ and zDhZ to PdfLineTo, PdfQuadTo, PdfClosePath and PdfArcTo. Constructors and bodies stay as they are.

This is a pure rename, not a restructuring. The arc code and the corner code already build segment lists that work. zHhZ, zFhZ and zJhZ keep their names for now, but their interface declarations must switch over. Every reference across PdfSurface's partial files has to move together, including FillPath's parameter and loop variable, or the build breaks. A good test compares PDF output for bordered, rounded and arc shapes before and after and expects it to be identical.